Building the optional-requirements rows can fail when a row's item carries no value. The requirement-type label span reads the item's value to build its text key without checking it first. Such a row should still render, without a label key, rather than throw. It should get the same handling that the restriction-type cell on this screen and the template-type, state, create-date and bid cells on other screens are getting.

Right now, the span for the requirement type builds its key straight away. It concatenates "Marketplace.TenderingSupport.PriceListRequirementType." with RequirementType.Value.ToString(), taken from item.Value cast to PriceListRequirementModelGenerated, and nothing checks item.HasValue. The screen code is registered just before, so that part is fine, but for a row whose item is empty, nothing guards the read of item.Value while the span's key is built. The same thing happens in the sibling generated controllers, and those cells are getting the same fix. So I'll use the same shape here: item.HasValue ? key : null, passed to the MVCViewSpan constructor. An early return or a try/catch would drop the element, or hide other failures. Passing null keeps the span, with its Controller, Id and the rest of the initializer, so the row structure stays the same.

This only guards the item itself. RequirementType.Value is still read unguarded whenever the item has a value, and that needs a separate look. The new comment should describe what the code actually checks. I also need to confirm that MVCViewSpan accepts a null key and renders it as empty text. A test should build a row with an empty item and expect no exception and a null key. It should also check that a populated row still gets the full prefixed key.